SourceFilter currently passes an item if any one of its conditions matches. Because the constructor installs an accept-everything default, adding a condition never narrows the result unless Default is replaced first. A filter should keep only items that satisfy every registered condition.

Right now IsTrue evaluates Values.Any, and so does the keyed IsTrue(key, t, pre) overload after it stores pre under key. Conditions are OR-ed, and the constructor seeds the "default" entry with k => true. So any filter that keeps that default accepts everything, however many conditions are added. That defeats the point of a filter built up from conditions. Callers would have to know to overwrite Default before their own entries take effect. I am switching both evaluations to Values.All instead of asking callers to remove the default. With AND semantics the always-true default is a harmless identity, and each added condition narrows the result as expected. The intermediate IsTrue(t, pre) overload probably routes through one of these, but it still needs a look.

The edge case flips. An empty dictionary now yields true rather than false, so I need to update the summary comment, and the constructor comment should mention that adding a condition also matters. A test should pin down four cases. A fresh filter accepts anything. Adding an "even" condition rejects 1 and accepts 4. The keyed overload rejects 4 once a "small" condition of k < 3 is registered alongside it.